The test that checks action codes open the right form through TypeActionDAO.SwitchMain has no cases for the chooser actions: picking one dossier, one collaborator, or one currency. A break in those dispatches would go unnoticed, so each of these three actions needs a covered case.

OpensFromItsActionCode is a theory fed by InlineData rows. Each row gives an action code, the form it should open, a control to look for, and the expected text. The test passes these to FormsHarness.Opens with a lambda that builds a TypeActionDAO and calls SwitchMain. The existing rows cover exports and the Moroccan down-payment form. None covers CHOISIR_ONE_DOSSIER, CHOISIR_ONE_COLLABO or CHOISIR_ONE_DEVISE. I plan to map these to FrmChoixDossier01, FrmChoixCollabo02 and FrmChoixDevise01.

For these choosers I have no specific control to anchor on, so I pass null for the control. I still need to confirm that FormsHarness.Opens handles a null control as "skip that check" rather than failing. The expected text is empty for the dossier and collaborator forms and "Choix d'une devise" for the currency form. I should check that each value matches what the form really shows as its caption. I also need to check how the harness treats an empty string, whether as "no caption" or as "any caption", so the rows assert what I intend.